On the leaderboard screen, the exit button does not respond where it is drawn when the window is not 16:9. Clicks land outside the picture, or the picture does not react. The same problem affects the main menu buttons. The top-ten list is also not aligned: names are printed at whatever length they happen to be instead of in a fixed-width column. The exit button and the main menu buttons should react exactly where they appear at any window size, and the score lines should line up.

In Start, the leaderboard turns the exit sprite's bounds into screen pixels with Camera.main.WorldToScreenPoint and stores them as exitStart and exitEnd. That conversion runs before the block that letterboxes or pillarboxes the camera and assigns camera.rect. So the stored rectangle uses the full-screen viewport, while the sprite is drawn inside the narrowed one. At exactly 16:9 the two agree. At any other aspect they drift apart, which explains why the default 1280 x 720 size hides the bug.

The direct fix is to compute exitStart and exitEnd after camera.rect is set. I considered recomputing them every frame in Update, which would also survive window resizes. That is a bigger behaviour change, though, and the main menu already computes its rectangles once at startup. I'll move the main menu's play, how-to and exit rectangles after its own viewport block in the same way, and its comment will keep saying that a later resize is not handled. I'm also adding a return right after SceneManager.LoadScene(1) in the exit click branch. The scene load does not stop the current call, so without it the rest of Update keeps running for that frame, probably including other input handling on a screen that is leaving.

In the score text, the placeholder {2:30} hands "30" to a string as a format specifier, and strings ignore it. I want {2,30}, which right-aligns the name in 30 characters. Names longer than 30 are not cut off by that alignment. The test harness needs Game.Open to accept a window width and height, keeping 1280 x 720 as the default. Tests should click the exit button's drawn centre in a non-16:9 window, such as a wide or tall one, for both the leaderboard and the main menu. They should also check that clicking exit leads to scene 1, and that a short name is padded to width 30 in the list text.